Saving an invoice whose voucher cannot be persisted, for example because a voucher line has no account, does not fail today. The error message comes back as an ordinary string result. The save should be refused with a real error, so that a broken invoice is not treated as saved.

At the end of building the invoice, the method copies Currency, CurrencyEquivalent and Branch onto invoice.Voucher and calls voucherBE.PersistVoucher. That call sits inside a try/catch, and any exception becomes ex.Message as the return value. A caller that does not check the string carefully cannot tell a refusal from a normal result. A voucher line with no account is one such refusal, for instance a customer with neither its own account nor a parent's. I would rather drop the catch entirely than map certain messages to codes. Letting the exception go up to the invoice's save lets that save abort. Whatever already wraps the save, presumably a transaction, can then roll back and report the failure.

The callers of this method, and Teacherset2Credit-style siblings that may catch the same way, need a look. Any caller that treats the returned string as an error message must now handle exceptions instead. The related null-guards on ItemClass?.Subscription and CustomerSupplier?.Parent keep the earlier steps from throwing NullReferenceException, so the error that reaches the save is the voucher's own refusal. A test should build an invoice whose customer has no account and no parent. It should assert that saving throws and that nothing is persisted. A second test should confirm that a valid invoice still returns PersistVoucher's normal result.